The pointer classes fill their sub-pointers through bare integer indexes, such as 0, 1 and 2, in OnInitialize. Nothing ties these numbers to the named sub-pointers, so a reorder or insertion can quietly send data to the wrong slot. Each index should say which sub-pointer it means.

In this pointer's OnInitialize, SubPointers[0], [1] and [2] get GetN(), GetN0() and GetDataN0() from module.VariablesIncomingNoData. A comment notes that the Set calls must follow the order in which the constructor added the sub-pointers. The numbers only hold up because that order happens to match. Other pointer classes in the same namespace use the same magic-number pattern, including the service-variables, variables, outputs, inputs and basket-list pointers. I want one consistent fix across all of them.

I'll index through the eSubPointer enum cast to int, using N, N0 and DataN0, so each slot names what it holds. The constructor probably adds the entries in eSubPointer order, and I should check that here, because the cast only works when the enum values equal the list positions. A lookup by name would also work, but it costs more and breaks the style of the other classes. A test should check that after initialization each named sub-pointer holds the matching module value.